The publisher cannot be set up and run from outside in one step. There is no way to say which UDP port or local address it should publish on and have it start straight away. Subscription requests from subscribers are also not answered, so nothing gets published. When the publisher stops, it does not release its timer or its socket, so the port stays taken. I want to create a publisher on a given port, by default the one subscribers use, optionally bound to one local address. It should start at once, answer subscriptions with sensible timing defaults, and free the port when it finishes.

Today the Publisher thread's setup routine configures mUpdateTimer (AutoReset, interval from mSendTimeout) and starts it. Nothing in that path arms a receive on mSock, so subscribe requests never reach the receive path. ReceiveAsync itself calls ReceiveMessageFromAsync. That variant is meant for when packet information such as the arrival interface is wanted, and as far as I know it needs the packet-information option set on the socket, which nothing here does. All the publisher needs is the sender's endpoint, to know where to send data. ReceiveFromAsync gives exactly that, so I switch to it. I also call ReceiveAsync at the end of the setup routine, after the timer starts, so receiving begins on the thread. ReceiveComplete probably re-arms it each time, but that needs a check.

For construction I add a constructor taking Port, defaulting to Subscriber.DefaultPort, and an optional LocalAddress that falls back to IPAddress.Any. It creates DataSets and sets the timing defaults: 1 s for sending unchanged data, 100 ms between changed-data updates, and 5 s for a subscription to be renewed. It creates and binds the UDP socket and the timer, and gives the SocketAsyncEventArgs a 1500-byte buffer and the Completed handler. Then it calls StartManagerThread, so the object is live once constructed. Binding in the constructor means a port already in use fails right there, which is what a caller should see.

For teardown I override Done. It disposes the timer first, so no tick posts work afterwards, then closes the socket. Closing completes the pending receive with an error. I still need to check that ReceiveComplete does not re-arm on a closed socket or throw in that case. A test should cover three things. A publisher on an explicit port answers a subscriber's request with data. A subscription that is not renewed ends. After stopping, a new Publisher can bind the same port again.